The Car4Cash NCB confirmation page no longer matches the shared helpers. It still builds its status bar with the enum-based constructor, and it formats the NCB timestamp with the old time-format parameters. Other Car4Cash and IFin pages already pass a numeric app id and wave stage. This page should do the same, showing stage two and an hour-minute time with no seconds, so the flow stays consistent and builds.

Right now Car4CashConfirmNCB constructs its CustomStatusBar with CustomStatusBar.BindingApp.Car4Cash and CustomStatusBar.WaveStageList.Two. Its sibling pages now use the integer form: one Car4Cash page passes 4 with stage 1, Car4CashNewConfirmNCBPage passes 4 with stage 3, and the IFin page passes 4 instead of StatusBarCurrent.CustomerInformation. So 4 is what those pages use for the app argument, and this page sits at stage 2. I plan to call CustomStatusBar(4, Car4CashDraftModel.Current.StatusBarText, 2) so this page lines up with its neighbours. The other option is to keep the enum overload, but that leaves the page on a constructor form the rest of the flow has moved away from, and the enums may no longer exist.

The timestamp labels call ToTimeStringFormat(used24Hours: true, includeSeccond: false). I will switch both LabelNCBTimestamp and LabelBottomRefTime to ToTimeStringFormat(isShowSecond: false). There is no 24-hour argument any more, so I still need to check whether the helper defaults to 24-hour output. If it does not, the displayed time would change for afternoon stamps. Both labels should keep the same format as each other. A test or manual check should confirm three things: the status bar highlights the second stage, both time labels show hours and minutes without seconds, and an afternoon timestamp still shows in 24-hour form.